Several test classes each contain their own copy of the code that fetches a stored game from the server and sends back a modified one. The copies have drifted apart: one of them never checks that the send succeeded. I want this logic in one place so every test reads and writes stored games the same way, and a failed save always fails the test.

In GameTests, Data() posts to GetData.php with the game name and an empty room, then deserializes the reply into a DataJson. The change helper fetches that data, applies the edit, and posts it to SendData.php, asserting that the reply contains "Success". PanelTests and BuildingPowerTests repeat the same two calls. FactionPowerTests does too, except its Save drops the Success assertion, so a rejected write there goes unnoticed.

I'll put Stored(game) and Store(game, data) on the shared Games helper, keeping the same requests and the same assertion, and point every test class at them. That way FactionPowerTests also checks for success. Raw() still posts GetData.php on its own, because it needs a plain dictionary rather than a DataJson, so I'll leave it alone. Any test that uses FactionPowerTests' Save should now fail loudly when the server refuses the write. Beyond that, behaviour should stay the same.